Switching quickly between RTUs or source item types in the tag collection editor can crash with a duplicate-key error when two tag loads overlap. A stale load can also fill the source list after a newer selection. Quick switching should only ever show tags for the current selection.

LoadTags is async void. It clears SourceItems and checks _sourceItemsCache. On a miss it awaits PrepareSourceItems, then calls _sourceItemsCache.Add. When two calls miss the same key before either finishes, the second Add throws. An exception from async void is rethrown on the synchronization context rather than to the caller, which is bad. Nothing stops an older call from finishing last either. It then appends its items to SourceItems even though the selection has changed, and the list can end up mixing or showing the wrong tags.

I'll fix this with a version counter that each call increments at entry. After the await, a call whose version no longer matches returns without touching SourceItems. For the cache, I'll use TryAdd, and if another call already stored the key, I'll reuse that entry. Adding a lock or cancelling in-flight work would be heavier than a UI-thread method needs. A test should fire two overlapping loads for the same key and check for no exception, and that only the latest selection's items appear.